When a player opens the campaign map, enters an area that has no level strip to close (for example an area whose pack isn't downloaded while offline), and then backs out with Escape or the on-screen back button, the main menu looks right, but the menu still thinks it is on the campaign. STORE stays hidden, and pressing Escape does not bring up the Quit Game dialog. Backing out should fully return to the main menu screen.

In the back handling for the level-select screen, m_ActiveScreen is set to eCS_Campaign up front, and then the code branches. If a strip is open, it closes the strip and re-shows level1. Otherwise it falls through to the "leave the campaign" path. That path sets currentMenuSelectedOption to CampaignBack, moves the camera back to the main view, and tweens TotalCoinsIcon. It never sets the screen back to eCS_MainMenu, so m_ActiveScreen stays eCS_Campaign. Later Escape presses are handled as campaign back presses instead of opening the quit popup. The same gap exists in the second back path further down, which is probably the on-screen backButton handler. Also, the CampaignBack option tweens m_ArmouryButtonObject into place without first activating it, so a button that was hidden stays invisible. STORE visibility may follow the same screen state, but that still needs a look.

I'll set m_ActiveScreen to eCS_MainMenu in both else branches, because only that branch actually leaves the campaign. I'll activate the armoury object before the tween. I'll also reword the comment so it doesn't imply the screen always ends up as the campaign. A test should go offline, enter level2, and back out both via Escape and via backButton. It should then assert that the screen is eCS_MainMenu, that the STORE collider is present, and that Escape shows "Quit Game".